When a player leaves GoldenLanterns with the top-nav back button, the game's view keeps answering that button. So on the games list, pressing back to go Home is also treated as a request to leave the already-closed game, and a stray LEAVE_GAME fires. After a game is left, its view should stop reacting to the back button, and the next press should just go Home.

GenericView subscribes BackButtonPressed to EventManager.TopNavBackButtonPressed. On exit it unregisters its GE2GameManager events and calls EventManager.OnGameExit, but it never unsubscribes from that static event. The view therefore stays reachable through the static event. When the player is back on GamesView and presses back, the old handler probably runs again and raises LEAVE_GAME for a game that is no longer open. The cause is the missing unsubscribe, so I'll remove the handler with `EventManager.TopNavBackButtonPressed -= BackButtonPressed` on the same exit path. I'd rather fix it there than add a guard flag inside BackButtonPressed, because a guard would still leave the view referenced by the static event. Unsubscribing is harmless if the handler is already gone. I still need to check whether other exit paths reach this teardown.

The test opens GoldenLanterns, waits for the StateMachine to reach "Idle", presses the real BackButton, and waits until GamesView is showing and no transition is running. Only then does it register a LEAVE_GAME listener. It presses back again and asserts that Home is reached, that no LEAVE_GAME fired, and that nothing was thrown.